The public InvokeMethod creates a throwaway local, sets it to null, and passes it by reference into the private _InvokeMethod. The ref parameter carries nothing useful and makes the call path confusing to read. I want the internal call to take only what it really uses, with behaviour unchanged.

Today InvokeMethod declares a local named result, sets it to null, and passes it by ref into _InvokeMethod along with serviceType, method and args. It then returns the object _InvokeMethod gives back. The caller never reads result afterwards, so the ref parameter is dead weight. Whatever _InvokeMethod does with it is purely internal. I'd rather drop the parameter than keep a ref that hints at an output nobody uses. The sibling invoker elsewhere in the same namespace is getting the same cleanup for its argsStr parameter, so both paths stay parallel.

Before removing the parameter, I need to check the body of _InvokeMethod. If it assigns to or reads result, that use has to become a local declared inside the method, starting at null as it did at the call site. Because the method is private, InvokeMethod should be the only caller, though I'll confirm that. A test should pin down that InvokeMethod still returns the same value for a representative call.